The tests for the numerology and match features cover the edit flow only. Two things are untested today. One is whether a tab the user already viewed (such as Summary) reloads with the new name after an edit. The other is the pair of forms reached from the PageNavigation menu: the standalone numerology form and the match-making form. Nothing in the test host starts that menu, so neither form has been exercised. Both need coverage: the empty-name warning, the filled numerology result, and the match form's date entry. That entry must reject 31 February, accept a valid date, and store the partners' details.

The existing edit test types a new name, picks male, submits, and checks that the screen says "husband" and not "wife". It never returns to a tab that was shown before the edit, so a stale Summary tab would slip through. I'll add one assertion that picks the Summary tab again through the existing `Tab` helper and expects `lblName: Kiran Das`.

The menu forms are harder, because PageNavigation's menu is never started in the session. Rather than drive a menu the host can't reach, I'll push the page the way the menu would. A small generic `Open<T>` helper runs `Navigation.PushAsync(new T())` on `Application.Current.MainPage` through `app.Phone.Loop.Invoke`, then does an empty `app.Do` to read the screen.

For `Pages.numerology`, the test first submits an empty name and expects the "Enter Name First" toast. It then fills "Meera Rao", picks female, taps show, and expects the name label plus "As a wife" on the Married Life tab.

For `Pages.match`, the date pickers open one after another as day, month and year. The day and year buttons are tapped by the number the screen prints in brackets, so I'll add a `Btn` helper that regex-matches `[n] <row>` on `app.Screen` and returns n. The row pattern is a regex, which lets the year button be matched as `button btn\d+: 2006`.

Picking 31, FEB and 2006 and then submitting must show "Invalid Date". After Ok the day picker reopens, so picking 28 and submitting must not show it. Finally the test reads `Application.Current.Properties["bdMM"]` and asserts the serialized MName and FName, with FDate, FMonth and FYear of 28, 2 and 2006. That pins down both the validation and what the form actually stores.